The demo's About box has two problems. Clicking the purchase link throws an unhandled exception on machines with no program registered to open .htm files, so the demo fails instead of helping the user. The box also shows the diagram library's assembly version, read through reflection at construction. That ties a simple dialog to the library's assembly identity and tells the user little. The box should instead say briefly what the demo is. When the purchase page cannot be opened, it should tell the user where the file is so they can open it in a browser.

Right now the `AboutForm` constructor stores `_appPath` and then asks `typeof(MindFusion.FlowChartX.FlowChart).Assembly.GetName()` for its version. It writes "Diagram library version …" into `_versionLabel`. `OnPurchaseLink` passes `_appPath + "Purchase.htm"` straight to `System.Diagnostics.Process.Start`. Starting a document that way relies on the shell having a program associated with the file type. When none is registered, `Process.Start` throws a `System.ComponentModel.Win32Exception`. Nothing catches it in the link-clicked handler, so it escapes into the message loop.

For the link, I wrap the `Process.Start` call and catch only `Win32Exception`. That is the documented failure for "no application associated". Catching everything would also hide unrelated faults. In the catch I show a `MessageBox` owned by the form. It gives the full path, `_appPath + "Purchase.htm"`, and tells the user to open it in a web browser, with "Purchase" as the caption. I considered checking the file-type association in the registry first. That is more code, depends on the platform, and still races with the actual start, so handling the exception is simpler and more accurate. I keep a one-line comment explaining why the catch is there.

For the version text, I drop the reflection call entirely rather than guard it. The About box should describe the demo, not report the assembly identity of the library it happens to use. I rename `_versionLabel` to `_textLabel`, since it no longer holds a version. It gets a fixed sentence set in `InitializeComponent`: "The samples of the diagram control, step by step." The rename touches the field declaration, its construction, the designer block (including `Name`), and the `Controls.Add` call. Location, size and tab index stay as they are, so the layout does not move. The class summary comment also needs updating, because it still mentions the library version.

One edge case is the fixed label size of 296 by 16. The new sentence has to fit on one line at that width, and it should be short enough. The missing-file case is not a concern here: if Purchase.htm does not exist, `Process.Start` also raises `Win32Exception`. The same message then appears, and that is acceptable because it still names the expected path.

A test should pin down that the form can be constructed and that `_textLabel` shows the fixed sentence. The purchase handler itself is awkward to test, because it depends on shell associations on the test machine. At minimum I want to confirm that raising the link click does not let a `Win32Exception` escape. The test fixture copies demo files into the runner's folder, and whether Purchase.htm is among them probably still needs a look.